Deleting or editing a course assignment does not work with the current data-access helpers. The text the model hands to them is malformed: the record key loses its leading characters, and the edited fields keep leftover parameter markers. Similar models elsewhere are already moving to plain column assignments and a plain WHERE condition. Course assignments should follow the same convention. A delete should target exactly the row with the given EntryID. An edit should send only the columns whose values changed, as clean column=value pairs, and target that same row. When nothing changed, an edit should still return nothing.

Right now the delete path in this model appends ",@EntryID=" plus the id to sqlParameters and then passes sqlParameters.Substring(5) to Utils.M. Five characters off ",@EntryID=5" leaves "ryID=5", which is garbage whatever the helper expects. The edit path has the same problem with its key. Its changed-field list sqlFilter is built from entries like ",@SchoolCourseFK=" and trimmed with Substring(2). That strips ",@" from the first entry only, so every later field still carries "@". The output reads like a half-finished stored-procedure argument list.

The helpers are probably moving to take two plain pieces: a SET-style list of column=value pairs and a WHERE-style condition. The sibling models point that way. One builds its key as " AND EntryID = " and its update columns as ",Name=value" trimmed with Substring(1). Others now pass complete SELECT text to Utils.V. I want CourseAssignment to match that convention rather than invent its own.

The key fragment becomes " AND EntryID = " plus the value. The existing Substring(5) is kept because it removes exactly " AND ", leaving "EntryID = 5". Each changed column in the edit becomes ",Column=" plus the value, and the trim drops to Substring(1), so the result is "SchoolCourseFK=3,DueDate='...'" with no stray markers. I keep the "AND"-prefixed form for the key, instead of starting it bare, because the Substring(5) convention then still works if more key conditions are ever added. The comparison logic stays as it is: a1 from the incoming object, b1 from the stored row found by FindAndValidate, and a column is appended only when they differ. So the set of columns sent is unchanged, and only their textual form is fixed. The fn^C^ to fnSanitizeCrudValues( replacement on sqlParameters also stays as is.

A few edge cases. If sqlFilter is empty, the method still returns null before calling Utils.K, so Substring(1) on an empty string cannot happen. In Delete, EntryID.ToString on a number is never empty, so the "null" branch is effectively dead. In Edit, valNull(..., true) could yield "null", giving "EntryID = null", which matches no row in SQL. That seems acceptable for a missing key, but it is worth keeping in mind. String and date values depend on valNull to quote them, and I'm not changing that.

Beyond this model, the first arguments to Utils.M and Utils.K are still the names "spCourseAssignment_Delete" and "spCourseAssignment_Edit". In at least one sibling, the name passed to M changed from a description to a table name. I still need to check what M and K now do with that first argument, and whether it should be the table name here too. The other generated models with the same ",@Field=" pattern need the same treatment.

A test should pin down the exact strings. Deleting a record with EntryID 5 should hand M "EntryID = 5". Editing a record where two fields differ from the stored row should hand K "Field1=v1,Field2=v2" with no "@" anywhere, plus "EntryID = 5" as the condition. An edit with no differences should return null without calling K. A changed DueDate or AssignmentName should arrive in whatever quoted form valNull produces.